In the recharge-activity list's item update handler, locals named num and num2 make it hard to tell the slot number parsed from the object name apart from the list index taken from realIndex. Rename them to say what they hold, with no change in behaviour.

The handler parses the trailing number of an Item_Recharge object name into num, and uses num - 1 to index this.items. When realIndex is positive it hides that row. Otherwise it takes Mathf.Abs(realIndex) into num2 and calls SetData with showList[num2], provided showList.Count is greater than num2. The two generic names look alike, so a reader can easily use one where the other is meant. I'm renaming num to slot and num2 to listIndex, the same names used in the sibling list handlers, so the pattern reads the same in each.

I keep the control flow and the existing comment exactly as they are. I don't restructure anything, such as using an early return as some siblings do, because the aim is readability only. Edge cases stay as they are too. A slot that fails to parse leaves slot at 0, so indexing with slot - 1 still goes out of range, and I'm not changing that in a pure rename. A test should check that rows still hide for positive realIndex and bind showList[|realIndex|] otherwise.